The comments on the enum aliases and members cite their consumers by bare numbers like "017" and "014". A reader cannot tell which projects those numbers mean. The comments should name the consuming projects plainly so it is clear why each legacy name exists and who depends on it.

In this city type enum, Slot, Mystery, Facelift and Country each carry a comment explaining which outside code reads them. The comments refer to that code as "017 Map/Slots", "017's Facelift lobby" and "014's ShadowCardController". Those prefixes are opaque numbers. The projects that actually hold those flows are BB.App, for the legacy map and the Facelift lobby, and BB.Bingo, for the room-side controllers such as ShadowCardController. The same numeric shorthand runs through the other feature enums too: chef popup sources, store impression sources, tutorial results, authentication sources, notification and game state names. I'm replacing it everywhere with the project names rather than adding a separate legend. Keeping the legend current is harder, and one place that doesn't is enough to mislead.

Only the comment text changes. Member names, values and aliases such as Country = SweepstakesGold and Slot = Slots stay exactly as they are, so serialized values and callers are unaffected. No test applies. A build plus a search for any remaining "017" or "014" references in comments is the check.